The journey tests are fragile in two spots. Closing the upgrades popup with no upgrade affordable can roll a gold tip, which disturbs the back-key popup-order check. The first dig also never confirms its starting block field. Both tests should be deterministic.

J3_BackKeyClosesTheTopPopup_CreditsBeforeSettings starts returning with whatever gold the game has. When the upgrades popup closes and no upgrade is within reach, a gold tip may roll and open, so the back key could hit that tip instead of the next popup the test expects. I'd rather fix the precondition than teach the test to dismiss tips. A setup step that sets GameManager.gold to 5 before the run should put an upgrade within reach, so no tip rolls. I still need to confirm that 5 covers the cheapest upgrade.

The dig test switches to PlayType.Dig but never checks the field. I'll assert 67 blocks in currentBlockList: ten rows of 7, less the 3 the team stands on. That fits alongside the HouseManager work. Its stage 1 reset only built a fresh house when currentHouse already existed, so a first start would reach currentHouse.transform.parent with no house and fail. The floor-0 rebuilds also left the old instance alive. Each reset will now destroy the kept instance and always leave a currentHouse. The tests should exercise a fresh start so that path runs.